The fee master maintenance screen is harder to read than it should be. Local variables in the search routine share names with the combo-box fields they are read from, so cmbRyokinBunrui and cmbRyokin mean two different things in the same method. Elsewhere a local is written RyokinId in PascalCase, a throwaway temporary is called p1, and values already typed as nullable longs are cast to nullable long again. I want the screen's code brought into line with the naming conventions used across the other master screens, with behaviour left exactly as it is.

In the search method, the selected keys of this.cmbRyokinBunrui and this.cmbRyokin go into locals that are also named cmbRyokinBunrui and cmbRyokin. The code only works because the fields are always qualified with this. A reader has to stop and check which one each use refers to, including the null check, the switch that sets ryokinFrom and ryokinTo, and the argument passed to AppDB.SQL.SEL_M_RYOKIN. I will rename the locals to searchRyokinBunruiID and searchRyokinDiv. Those names say what each value is for: the fee classification ID used as a search filter, and the index of a price band.

Every read of SelectedKey is wrapped in a (long?) cast. This happens in the search method and again for cmbEntry_RyokinBunrui in the entry check. The values are assigned straight into long? locals, so SelectedKey probably already returns long?, which makes the cast noise. I will drop the casts. If SelectedKey turns out to return object or some other type, the build will fail right away rather than misbehave, so this is cheap to confirm. The (long) cast inside the switch stays, because there the code is unwrapping a nullable after the null check.

The update and delete paths each declare a local RyokinId from ComUtil.String.ToLong(ryokinID). The PascalCase name looks like a property, and it differs from the string ryokinID only in case. That is an easy way to pass the wrong one. I will call it lRyokinID in both places, so it is clearly the long form of the same ID. The value passed to UPD_M_RYOKIN and DEL_M_RYOKIN does not change.

The handler that strips commas from txtEntry_Ryokin stores the trimmed text in p1 and then writes back p1.Replace(",", ""). I will collapse that into one expression. It then matches the way the entry check already reads the same field with Trim().Replace(",", ""). The order of trim and replace is kept, and the IsReady guard and the try/catch around it stay as they are.

This is part of a wider tidy-up. The position screen's mixed-case names such as tMPOSITIONDataTable and mPOSITIONRow are getting the same treatment, and a mislabelled region on another screen is being corrected. The naming I pick here should follow that pattern. Nothing outside these methods should refer to the locals. The one thing I need to avoid is a new name that clashes with a field or another local in scope. searchRyokinBunruiID and searchRyokinDiv are new, and ryokinBunruiID in the entry method keeps its existing name.

No behaviour is meant to change, so the checks are regression checks. A search with no fee band selected must still pass null for both bounds. Each switch case must still produce the same ryokinFrom and ryokinTo. A null classification must still reach SEL_M_RYOKIN as null. Typing a value with commas and leading or trailing spaces must still leave only digits once the field is processed. Updating and deleting a row must still hit the row whose ID is parsed from the selected entry.